The changelog summary pluralizes words wrongly when something occurs more than once. Only words ending in "e" get a plain "s", so "dimension" becomes "dimensiones", and an empty replacement word crashes. Plurals should follow the usual English rule so that the changelog reads correctly.

Right now, when a SummaryInstance occurs more than once, the loop checks only `Replacement[^1] == 'e'`. A trailing "e" gets "s", and every other word gets "es". The comment's own examples, "notes" and "boxes", come out right, but most nouns such as "tag" or "dimension" get a wrong plural. An empty Replacement also throws at `[^1]`. I'll flip the test to the common English rule: append "es" after a trailing s, x, ch or sh, and "s" otherwise. The check is `EndsWith` over those four suffixes. That handles the two-letter endings that a single-character check cannot, and an empty string simply gets "s" instead of throwing.

The count-of-one branch stays as it is. I still need to confirm that the final else appends "es". The new CompareStatesTests helper mirrors this rule, so a test should pin a plural such as "notes" alongside one ending in x, ch or sh.